The packing registration screen has several problems. In recommended-package display mode, the package registered is not the one on the form. It is whatever package the last registration outside that mode picked, or -1 if there was none. When the recommended-package option is turned off and disabled, the screen still behaves as if it were on. In re-register mode, if a reused logistics number brings up the order selection list, the packager is already cleared before the user picks an order. Pressing Esc with no video preview open also misbehaves. Registrations should always record the package that was actually chosen and keep the packager until the order really proceeds.

Today the registration path reads packageId from the package_id field only when isDisplayPack is false. In display mode it reuses the previous value, so the wrong package gets registered. I don't want to patch in some separate source for the display-mode package. The cleaner fix is to read the field in every mode, so whatever the user selected is what goes to the database. The fixed-packaging reset to -1 stays as it is. A related issue: the branch that disables and unchecks #display_recommend_package sets the control with SetValue but never updates isDisplayPack. The flag can stay true after the option is forced off. I'll reset it there too, so any other code that checks the flag agrees with the UI.

The re-register clearing of #packager_no and #packager_name currently runs before the logistics-number check. That check can show a selection list and return early. The user then picks an order and registration continues, but by then the packager is empty. I'll move the againReg block below that early return. It still runs before the try around the database call, so the existing comment about clearing even when registration fails remains true. I'll need to confirm how picking from the list resumes registration, probably by re-entering this method, so the clearing happens exactly once per real attempt.

The Esc handler calls setVideoMix unconditionally. When no preview exists, this.video is null, so I'll guard it and still return true so the key counts as handled.

Tests should check four things. In display mode, the chosen package_id is the one registered. isDisplayPack is false after the option is disabled. With againReg on, the packager fields survive when the selection list appears and are cleared once registration proceeds. Esc with no video does nothing harmful.